The target picker fills its grid in two places, one for processes and one for services. Each place repeats the same logic for adding a row and reselecting the previously chosen target. I want that behaviour kept in one spot so the two lists can't drift apart when it changes.

Right now the method that fills dgvTargetData has two loops. One walks the processes, reading each description inside a try/catch. The other walks ServiceController.GetServices(). Each loop adds a row with a name and a detail column. It then checks whether the name equals beforeTargetName and, if so, sets CurrentCell to the first cell of the new row. The add-and-reselect code is copied verbatim between the two branches. That duplication is the only issue. Behaviour is correct, but a fix to one branch could easily miss the other.

I'll pull the shared part into a small private helper that takes the target name and the detail text. Both loops then make a single call to it. The process path passes the description, which stays empty if reading MainModule fails. The service path passes Status.ToString(). I'm not making the helper generic over sources, because the name and detail extraction really does differ between the two.

Nothing else needs to change. A test should confirm that the prior selection is still restored in both modes.